Some newer enemy variants show no localized display name. These are the Serket small fly, the boss stalker, and the two boss brute variants (AOE and area denial). Each should display the same localized name as its base enemy, so players see a proper name instead of a missing or fallback label.

The extension method in EnemyTypeExtensions maps each EnemyType to a localized name with a switch. Variants already share a name through grouped case labels. ENEMY_LovebugSmall falls through with ENEMY_SmallFly to "小苍蝇", and ENEMY_ShieldStalker falls through with ENEMY_Stalker to "潜行者". ENEMY_SmallFlySerket, ENEMY_BossStalker, ENEMY_BossBruteAOE and ENEMY_BossBruteAreaDenial have no case, so they probably land in whatever default branch the switch has and show the wrong label.

I follow the existing pattern and add each new value as another case label on its base enemy's group. That reuses the existing Localize.String keys, so no new translation entries are needed. A separate name per boss variant would require new strings and is not what's asked. I still need to check the default branch and confirm these enum members exist with exactly these names. A test should assert that each of the four values returns the same string as its base type (SmallFly, Stalker, Brute).